The AI's scan around itself for the player's trail misses many cells in each ring. It strays outside the ring and skips cells inside it, so enemies next to the player's trail often fail to notice it within their action range. The AI should check every cell of each ring around its position, and nothing beyond its range. The multiplayer AI has the same fault and needs the same fix.

In CheckAround each ring of radius i is walked by moving movingPos along four sides: right, down, left, up. Each step is built from the loop counter. It is `new GridPosition(0, j)` to the right, `(j + 1, 0)` down, `-(j + 1)` left and `-(j + 1)` up. Because the step grows with j, the position jumps by 0, 1, 2, 3 and so on. It lands on a few ring cells, skips the rest and quickly leaves the square. The left side also runs 2i+1 times, one more than a square ring needs. The step has to be one cell. The right side keeps a zero first step so its starting corner is checked too. With that, the sides take 2i+1, 2i, 2i and 2i−1 steps, which gives 8i cells and covers the ring once without revisiting the start corner.

MultiplayerAI has the same loop with the same accumulating steps and needs the identical fix. A test should set actionRange to 2 and place a trail cell at several offsets, for example a diagonal cell, a far corner and the middle of a side. It should call CheckAround for each and assert the returned position. It should also confirm that a trail just outside the range is not reported.